In the Docs controller's Index action, the result of the HBMIXDOCTYPES reference-book lookup is stored in a variable called `countries`, even though it holds document types. That misleads anyone reading the code. The variable should carry a name that matches its contents, with no change in behaviour.

In Index, `_refBookStore.GetSprAsync((int)RefBookType.HBMIXDOCTYPES)` returns the document-type rows. They go into a local named `countries`, which is then projected into `ViewBag.ListTypes` as SelectListItems whose value is CHARCODE and whose text is "CHARCODE - NAME". The name was probably copied from a country-list lookup and never updated. The data is unaffected; only readers are misled. I'll rename it to `docTypes`. The GetLists method elsewhere has the same problem, where `listCountries` holds name and address types, so it gets the matching fix to `listTypes`.

This is a purely local rename. The lookup call, the projection and the ViewBag keys stay exactly as they are, so the views need no changes. There's no new logic to test beyond what already exists. At most, a check that `ViewBag.ListTypes` still gets "CHARCODE - NAME" items from HBMIXDOCTYPES confirms nothing shifted.